The domain-creation helper in the distribution service names its locals `currentSetup` and `currentDom`, as if they referred to the current AppDomain. In fact they hold a freshly built setup and a new domain. I want clearer local names so readers stop confusing them with `AppDomain.CurrentDomain`, with no change in behaviour. This is part of a small readability cleanup of the service.

`CreateDomainFromDirectory` builds an `AppDomainSetup` from the base directory, private bin path and config file. It calls `AppDomain.CreateDomain` with the friendly name and the current domain's evidence, logs the new domain's friendly name (or "null"), and returns it. The trouble is only naming. The locals `currentSetup` and `currentDom` sit right beside `AppDomain.CurrentDomain.Evidence`, so a reader can easily think the method is touching the running domain rather than making a new one. I'll rename them to `setup` and `newDomain`. Every assignment, the call arguments, the log messages and the return stay exactly as they are.

The rename is local to the method, so no callers or signatures need to change. In the same pass I'm tidying the timer handler elsewhere in the service. There I rename the vague `ie` to `eventArgs` and drop a no-op self-assignment of `distributed`. No new test is needed. Any existing check that the returned domain uses the given friendly name and application base should still pass unchanged.